Several simple stage views each build their own output block by hand: the local/USB/TEL output control, plus a grid of sixteen Dante output buttons to its right. Each view also fills that block with its own copy of the binding code, which reads the module's output channel count and USB/TEL flags. The copies can drift apart. The block should look and behave the same in every view, and its layout and binding should be defined once so a fix applies everywhere.

Today this view builds a MixerOutputControl at (300, 4) with size 111×330 and the stage text colour, and adds it to panel1. It then lays out sixteen DanteOutput buttons at x 420, in two columns with a spacing of 50. On refresh it calls UpdateParam with BasicConfig.ModuleInfo.OutChnnNum, IsHaveUSB and IsHaveTEL, but only when OutputMixerValues is non-null, and then binds the Dante buttons. The ANC view has the same code at (690, 22) with the Dante grid at 810. In both views the grid sits 120 pixels right of the output control, so that offset can be fixed in one place.

I'll give StageControls an Outputs method that takes the parent and the top-left corner, returns the output control and hands back the Dante buttons through an out parameter. A BindOutputs method will keep the null check on the output values and then bind the Dante values. The views then no longer need the BasicConfig import, though that still needs checking per file. I'm keeping the per-view coordinates as parameters rather than a shared absolute position, because the hosts differ: here it is panel1, and in ANC it is the view itself. The null guard must survive exactly. Dante binding must still run when the output values are null, as it does now.

The same cleanup applies to the channel arrow and the AEC path buttons, so those helpers belong alongside. A test should check that both views place the output control and the Dante grid at the same coordinates as before. It should also check that a null OutputMixerValues skips UpdateParam but still binds the Dante buttons.